Several scripts use field names that misdescribe what the fields hold. Antiscale's `multy` is the adjusted scale it applies, and other classes have similar cases. These names mislead readers and invite bugs, so each should say what it holds. Behaviour must not change.

In Antiscale, Start computes a vector whose x is the original x scale multiplied by max * 600 / (min * 1024), with y and z left as they were. It assigns that vector to sprite.scale when isTk2dSprite is set, and to transform.localScale otherwise. The field holding it is called `multy`, which reads like a multiplier, but it is really the resulting scale. I'll rename it `newScale` in both branches. I'm keeping it as a field rather than turning it into a local, because that touches only naming. It is private by default, so nothing outside the class should depend on it.

The same naming pass covers `restPosition` in TouchableButton and `flightDuration` in HiddenObject. The HiddenObject rename makes its explanatory comment redundant, so that comment goes. There is no logic change to test. A check that a 1280x720 screen still stretches x by about 1.04 would confirm that behaviour is unchanged.